When an album's file size restriction is set, the check against its parent album's limit can look up the wrong album, and it crashes if no parent is found. The check should compare against the album's actual parent and simply be skipped when the album has no parent.

Right now the code sets album.FileSizeRestriction and then loads the parent through RootAlbum.GetIndexedAlbum(parentAlbumId). It is a child-versus-parent check, so the lookup should use the album's own ParentAlbumId. parentAlbumId is probably a method parameter, and it may not match the album's real parent, for example when the album is updated without being moved. In that case the limit is compared against an unrelated album. The lookup can also return null, for a root-level album or an id that is not indexed. Reading parentAlbum.FileSizeRestriction then throws.

I'll look the parent up by album.ParentAlbumId and guard with a null check so the clamp is simply skipped when there is no parent. The rule itself stays as it is: a child's limit is reset to 0 only when the parent has a positive limit that is smaller than the child's. Tests should cover three cases. An album with no indexed parent gets its restriction without an exception. A child exceeding its true parent's limit is reset to 0. A child under the parent's limit keeps its value.